When a seal is placed by keyword, its position is computed from the first occurrence of the keyword's first character in the text fragment. If that character appears earlier in the fragment, the seal lands in the wrong place. It should be positioned at the keyword itself.

GetSpace takes the text of a TextRenderInfo fragment and looks up only keyword.Substring(0, 1) with IndexOf. When that character also occurs earlier in the fragment, iPos points at that earlier occurrence, so the returned baseline offset is wrong. Searching for the whole keyword fixes this. Taking the first character was probably meant to find where the keyword starts, but it only works when that character is unique in the fragment. The existing guard still returns 0 when iPos is at or below zero. That covers a keyword at the start of the fragment and a keyword that is not found.

One edge case is a keyword split across several fragments. A full-string search then fails inside a single fragment and returns 0, where the old single-character search might have found a position. The callers that match a keyword across fragments still need a look for this. The doc comment and the inline comment also need to say "keyword" rather than "first character". A test should use a fragment where the keyword's first letter appears before the keyword. It should check that the offset is taken from the keyword's own position, not from that earlier letter.